Dragging an inventory stack and releasing it on the same slot must leave that slot's amount unchanged, and a test should guard this. The drop test should also stop breaking whenever the island holds other world items besides berries.

The inventory test splits a stack so that slot 5 holds 8, then moves straight on to dragging slot 0 onto slot 6. It never covers dropping a slot onto itself, which is the easiest drag to make by accident. I want to drag Slot_5 onto Slot_5 and assert that the amount is still 8. The whole stack should come back as it was, with nothing merged, split or lost. The check belongs right after the split, where the expected amount is already known.

The drop test finds the dropped item by asking for exactly one WorldItem whose type is not "Berry". That assumes berries are the only other world items in the scene. The islands are gaining starting content, such as a loot box, and any extra world item of another type would make Single throw even when the drop works. I will assert instead that exactly one WorldItem has type "Bayonet". That still pins the drop itself, and the checks on the empty slot and the info log text stay as they are.